The stage tests cover only the happy path: each stage sets its goal, spawns waves, and "continuebuttonstory" moves on. Nothing pins down when a stage is actually won or lost. We need coverage showing that a goal not yet met does not win and that an overshot goal is clamped to zero and wins. Running out of life, or the hero crossing the end line, must show the lose banner and the hero's fall, and must block a later win. Stages without banners must go to "gameover". Without this, regressions in win and lose handling go unnoticed.

Today the one theory in this class, driven by InlineData rows pairing a spawner type with a win type, a goal field name, a count, a story number, a next scene and an optional helper, builds a stage. It checks that the wave lands on the respawn spots, that the boss and helpers exist, and that the goal field equals the configured count. It then forces the goal to 0, sets a score and walks through "continuebuttonstory" to the next scene. The win and lose logic in the win scripts is only exercised on that path. A goal still above zero, a negative goal, zero life and the endline flag are never tried.

I want to drop the assertion that the goal equals count right after the wave. The goal is meant to come down as kills happen, so reading it back after frames have run probably ties the test to timing rather than behaviour. The rest of that theory still does its job. I'll add a comment above it saying what it covers, so the new theories read as siblings of it.

For the win condition I'll add StageIsWonAtItsGoal. It reuses the Stage, Goal, Clone and Seconds helpers already in the class rather than inventing new setup, so each case is just a spawner, a win type and a goal name. First I set the goal to 1, wait three seconds, and assert that no winbanner clone exists and no level has been loaded. Then I set it to -2, wait two and a half seconds, and assert that the goal reads 0 and that either the winbanner appears or the level is "winstory". That either-or exists because some stages have no banner. Checking the clamp to 0 catches a win script that compares with equality and would miss an overshoot. The rows mirror the existing theory's stage list, including meetingobertrespawn paired with gettingreadywin and theendingfortressrespawn paired with gatherwin and bastillewin. I'm reusing those pairings rather than inventing new ones.

For losing, StageIsLostWithoutLife takes a bool. Depending on it, I set either prefs.endline to true or prefs.plife to 0, then run one frame. I expect a losebanner clone and a janadead clone at exactly the Player's position, which pins "the fall where he stood". After that I set the goal to 0 and wait, and no winbanner may appear. Losing has to be sticky. I alternate the two triggers across the rows so both paths get covered without doubling every stage. The rows leave out gettingreadywin, gettingreadytogowinmuscle and bastillewin. I'm treating gettingreadywin and bastillewin as the stages without banners, and that needs checking against those scripts. Whether gettingreadytogowinmuscle has a lose banner also still needs a look, because I'm not adding a lose case for it yet.

Those banner-less stages get StageWithoutBannerIsLostToGameover. Here Stage is called with a null spawner, which probably means Stage already tolerates a missing spawner; I need to confirm that. The test asserts that the loaded level becomes "gameover" after one frame for either trigger. gettingreadywin gets both triggers. bastillewin gets only the endline.

No production code changes with this. If any of these fail, that is a real gap in the win scripts to fix separately. The waits of 3 and 2.5 seconds give the scripts time to react without making the suite slow. Every new test relies on EngineHost.Frames, and the first two also on Seconds, as the existing one does.